In the purchase invoice item view model, some local variable names say nothing about what they hold. One variable named `cache` holds a fixed-asset item looked up from the cache. Two variables named `conta1` and `conta2` hold the parameterized ledger accounts for ICMS and IPI to be recovered. A reader has to trace each lookup to know what these mean. This is tax-sensitive code, so the names should state their contents plainly. Behaviour must stay exactly the same.

In the setter that rebuilds `Item.ItemDeImobilizado`, the result of `Cache.ItemDeImobilizadoCache.Itens.FirstOrDefault(i => i.Id == value)` goes into a local called `cache`. That name reads like the cache object itself, not the single item found in it. Its fields `CodigoDeFrota`, `Descricao` and `UnidadeDeTrabalho` are copied into the new `ItemDeImobilizadoDTO`. Further down, `ConsultaContaParametrizada` is called with "CONTA_CONTABIL_ICMS_A_RECUPERAR" and "CONTA_CONTABIL_IPI_A_RECUPERAR", and the results are stored in `conta1` and `conta2`. The numeric suffixes lose the ICMS/IPI distinction that the parameter keys make clear.

I'll rename these locals to `itemDeImobilizado`, `contaIcmsARecuperar` and `contaIpiARecuperar`, keeping the Portuguese naming used in the file. The name `itemDeImobilizado` is close to the property `Item.ItemDeImobilizado`, but the property is always qualified through `Item`, so there's no shadowing problem. I'm not adding comments or pulling the lookups into helpers. That would change more code than the clarity issue needs.

Nothing else changes. The null-conditional accesses stay, so a missing cache entry still yields null fields. `Id` still comes from `value.Value`. The early return still fires only when both accounts are null. The only use of `conta1` and `conta2` after they are declared is the early-return check, which is renamed along with them. No new test is needed. The existing behaviour, such as the early return when neither account is configured, should still pass unchanged.